Newer dongle firmware speaking protocol 1.2 uses different parameter layouts for the Generate BD Address command (FE86) and the Set OOB Data command (FE87). Generate BD Address now carries an IRK after the address type, and Set OOB Data now starts with a connection handle. Our command classes only know the older layout, so against 1.2 firmware we send and parse the wrong bytes. We need both layouts supported, with the right one chosen by the dongle's protocol version. The plain command names should mean the current 1.2 layout. Older 1.0 dongles must keep working unchanged.

Today BelmeRixCmdGenerateBdAddr carries a single BelmeRixByte address type. BelmeRixCmdSetOOBData carries an OOB flag, an OOB key and OOB data, in that order. Each class has a public constructor, a private parameterless constructor used only by its static Create parser, and a GetBytes that writes the fields in the same order Create reads them. Both are tagged with BelmeRixDongleCmd carrying only the opcode, "FE86" and "FE87", so nothing tells the protocol layer which firmware version the layout belongs to.

The 1.2 protocol adds fields at the front or back of these payloads. A single class per opcode cannot describe both layouts. Keeping the existing names and bolting optional fields on would make Create guess whether trailing bytes are an IRK, and whether the first two bytes are a connection handle or a flag plus the start of a key. That is ambiguous. I'd rather have one class per layout and let the opcode attribute say which version range each class serves. The attribute already seems to take a version range elsewhere: the new 0697 response is tagged "1.2" with null, which probably means 1.2 and later.

So I'm freezing the current classes as the 1.0 layout. I rename them to BelmeRixCmdGenerateBdAddr_V1_0 and BelmeRixCmdSetOOBData_V1_0, rename their constructors and Create signatures to match, and tag them with "FE86"/"FE87" and the range "1.0" to "1.0". Their field order and parsing logic stay exactly as they are, and so do the timeout attributes: "True", "5000" on Generate BD Address and "True" on Set OOB Data. The original names move to the new 1.2 classes in their own files. That way code written against the current protocol uses the plain names, and only legacy paths spell out the version suffix. The 1.2 Generate BD Address keeps a one-argument constructor that supplies an empty IRK. Even so, that payload is not byte-identical to the 1.0 one, because it still serialises an extra data field.

Several other places need a look. Whatever maps an opcode to a class must now handle two classes per opcode and pick by the negotiated protocol version rather than by opcode alone. Call sites constructing BelmeRixCmdSetOOBData with three arguments will stop compiling, because the 1.2 constructor requires a connection handle. Each such site has to decide which version it targets. Anything referring to these types by name, such as reflection, logging or serialisation registries, probably needs updating too. The range "1.0"–"1.0" next to "1.2"-and-up leaves 1.1 uncovered. I need to check whether a 1.1 protocol exists and how the lookup treats a version that matches no range.

Edge cases in parsing are mostly unchanged for the 1.0 classes. A failed field read returns early, and the finally block clears obj, so a partial object never escapes. I'll make sure the renamed classes still do that and that no copy-paste left one class constructing the other type inside Create.

Tests should round-trip each layout through GetBytes and then Create, for both the 1.0 and 1.2 classes, and check that the fields come back in order. They should feed a 1.0 payload to the 1.0 parser, confirm the result matches byte for byte what the old classes produced, and confirm a truncated payload yields false and a null object. Finally, the version lookup should be pinned down: a 1.0 dongle resolves FE86/FE87 to the suffixed classes, and a 1.2 dongle resolves them to the plain-named ones.